The payroll formula classes are split between the LORVAVEX.ZALBENO and LORVAVEX.ESPIRIT formula namespaces, and they reach the shared concept types in different ways. The formula classes should live together and refer to concept types the same way, so the calculation project builds cleanly and stays consistent.

The formula classes such as CLS_RESIDENCIAL, CLS_TALVIVEL, CLS_BAHIA, CLS_NASAF and CLS_CRYSTAL_SFO_028 are being moved from Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Their lookups on the concept collection are also being unified on Item(...) in place of Concepto(...) and Col(...). In CLS_CRYSTAL_DRANORO_027, c_DOS_POR_CIENTO_SN_ and c_IETU declare their loop variable with the fully qualified LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_CONCEPTO. Once the formula code shares that namespace, the long path is redundant. A nested LORVAVEX name resolving relative to the current namespace could also trip it up, so I will use the plain CLS_CONCEPTO, which matches how the sibling classes name their types.

This is a declaration-only edit. The loops over mCONCEPTOS and the InStr check against gPARAMS02.ConceptosIETU keep their current logic. I still need to check that this class's own namespace declaration points at ESPIRIT, and probably that no other ZALBENO-qualified references remain elsewhere. The main check is that the project compiles. Beyond that, a regression run should confirm that these two functions still walk the same concepts and produce the same totals.